The helper that turns on push routing for a single test and then turns it off again lives privately inside the client test class, so only those tests can use it. Other test classes that need a server push to go through the real MessagerService routing would have to copy the reflection-based detach logic. The helper should sit with the other shared test-server utilities so any test can start routing and have it detached again when the test ends.

Right now ClientTests has a private static RoutePushes plus a nested Detach class. RoutePushes calls MessagerService.Start, then uses reflection to get the non-public static OnReceivedMsgEventHandler and builds an EventHandler<MessageReceivedEventArgs> delegate from it. It returns a Detach that unhooks that delegate from SocketClient.Tcp.OnReceivedUnKnowMsgEvent. The detach has to happen in the test because MessagerService has no way to unhook itself, and other tests deliver their pushes on their own and would be disturbed by a handler left attached. The problem is only where this code lives: it is private to one class, so it cannot be reused.

I'm moving RoutePushes and Detach as they are into TestServer, which already holds Login, the push-waiting helper that hooks and unhooks its own OnReceivedUnKnowMsgEvent handler, and WaitFor. RoutePushes becomes public, and Detach stays a private nested class, since callers only see IDisposable. TestServer now needs a using for FenneNia.Client.Services to reach MessagerService. It probably already has the System.Reflection import it needs. The two callers in ClientTests, PushReachesItsChannelsByCommandId and the wealth/profile test, switch to TestServer.RoutePushes. Their try/dispose handling stays the same. After the move, ClientTests may have usings it no longer needs, such as System.Reflection; that needs a check. Nothing about behavior changes, so the existing push tests are the check: they should still pass, and with the handler still detached afterwards they shouldn't interfere with tests that deliver pushes themselves.